The code that fills the rolling-average labels (best of 5, and last 3, 5, 12 and 15) is hard to read and maintain. Each block copies every list item into its own numbered variable, sends an in-memory array through a query layer just to average it, converts a value that is already a double, and keeps oddly named temporary strings. The code that writes the per-user, per-cube counter file is cluttered the same way. I want this code simpler and consistent across the project, while the displayed times, the exceptions raised on bad entries and the file contents stay exactly as they are now.

Right now each averaging block checks that its list box holds the expected count: 5 for Avr5best_Lst, 3 for Avr3last_Lst, and 5, 12 and 15 for the other "last" lists. It then reads every item with Convert.ToInt32 into a throwaway local (ar1…ar5, A1…A3, M1…M15) and packs those locals into an int array. It averages that array through AsQueryable().Average(), passes the result through Convert.ToDouble into TimeSpan.FromMilliseconds, formats hours:minutes:seconds.centiseconds into a local named MoyenneAvrBest or MoyenneAvrLast, and only then assigns the label. The counter-export path also copies Class_Var.UserSelect and CubeSelect into USE and CUB just to build the file name.

None of that ceremony does anything. AsQueryable on an int[] wraps the array in a query provider only to evaluate the same average, and Enumerable.Average over ints already returns a double, so the Convert.ToDouble call changes nothing. One variable is even misspelled, averagaB. My plan is to build each array with the Convert.ToInt32 calls written directly in the initializer, call Average() on it, pass the double straight to FromMilliseconds, and assign the formatted string directly to the label. Average and AsQueryable both come from System.Linq, so the existing using should still cover it, though I will confirm it stays. The file path becomes AoDir plus Class_Var.UserSelect plus CubeSelect plus ".ica", which produces the same string as before.

The code does suggest two bigger rewrites. One is a helper that takes a list box and returns the formatted average, since five blocks repeat the same format string. The other is a LINQ projection over Items in place of explicit indexes. I am keeping this pass narrow. Explicit indexes keep the count check and the element access exactly as they are, and a helper would also change the else branches, which I am not touching. That refactor can come later as a separate step.

Behavior has to match exactly. Array initializers evaluate left to right, so the first non-integer item still throws the same FormatException at the same point. Enumerable.Average sums ints in a wider accumulator and returns the exact mean, so two entries of 10000 and 10001 still give 10000.5. The format call loses only a redundant pair of parentheses around Milliseconds / 10, so the integer-division truncation and the hours-based layout stay as they were: 75432 ms still reads 00:01:15.43. The count guards are unchanged.

The same cleanup applies elsewhere. LoadAo and the save routine build the .ica path from the same two values through their own copies, CubeAo and CubeAoType. LoadAo calls ToString() on lstao entries, which is probably a redundant call on strings. The statistics code wraps TotalTimePlay in Convert.ToDouble before FromMilliseconds, and it inlines the answer00 and answer01 temporaries. For TotalTimePlay I still need to check that its declared type converts implicitly to double, or dropping the conversion will not compile.

A test should pin the exact label text for known inputs: one fractional average, one value that shows the centisecond truncation, and a list of 12 or 15 entries. It should check that a non-numeric list item still raises FormatException. It should also confirm that the counter file keeps the same name and still holds the four values in the order 3, 5, 12, 15, so that LoadAo reads it back correctly.